In our document exchange chains, the service steps that may or may not happen are recorded with the same status as steps that simply do not apply. These steps include the delivery notice, the delivery confirmation and the cancellation document. Because of this, nothing downstream can tell "this step is not part of the flow" apart from "this step may legitimately never arrive". Such steps should be marked as optional wherever a chain is built or a step is added later. Status display and chain-completion logic can then treat them as non-blocking but expected.

Right now this builder seeds the chain with a delivery notice step. That is TransactionType.Confirm, incoming, addressed to conn.Email. It also adds a delivery confirmation step, TransactionType.TorgDeliveryConfirm, which is outgoing. Both carry TransactionStatus.NA. The switch that adds a single step by type does the same for Confirm and TorgDeliveryConfirm. It also marks CancellationDoc, incoming from orgEmail to contEmail, as NA. NA reads as "not applicable". Yet these are real, possible steps whose arrival is not guaranteed. Whatever evaluates the chain probably cannot tell them from steps that are irrelevant. That distinction still needs a look where statuses are consumed.

The fix I want is to give these steps TransactionStatus.Optional instead of NA. Senders, recipients, directions and types stay as they are. Only the status argument changes. Optional may need to be added to the enum, so I must check that. I also need to check every place that switches on or compares against NA, so Optional gets sensible handling. That probably covers UI text, the completeness checks and any persistence mapping of the byte value. I considered skipping these steps entirely or giving them some other status. But the initial chain and the per-type switch both build these steps, so the marking must be consistent in both. The clean route is to change the status at those points.

The other exchange builders follow the same pattern and need the same treatment. That includes their Confirm, TorgDeliveryConfirm, DeliveryNotice, ApprovedEU, ApprovedOrgDoc, MainDocument and CancellationDoc steps, so no flow keeps marking optional steps as NA. In this file a test should build the chain and assert that the Confirm and TorgDeliveryConfirm steps are Optional. Confirm should stay In and TorgDeliveryConfirm should stay Out. It should also add Confirm, TorgDeliveryConfirm and CancellationDoc through the per-type path and assert that each comes back Optional.